The view model that loads memo folders and handles deleting, copying and exporting notes has collected a lot of clutter. It builds a second directory object for a folder it already has, re-wraps directory entries it was just given, makes needless list copies before sorting, keeps local aliases that only repeat the method parameter, and null-checks a dialog it has just created. This makes the code harder to read and review. It should be tidied so each step says plainly what it does, and what users see must not change: folder and note order, the delete prompt, copy names and exported files.

Right now the loading routine makes a fresh DirectoryInfo named dir1 from ConstValue.CurrentDirectory, even though a variable dir is already in scope. It then lists subfolders newest first by CreationTime, and Index follows that order. For each folder it builds yet another DirectoryInfo from dirs[i].FullName, even though dirs[i] already is one. Then it turns the file array into a List only to sort it by CreationTime descending and turn it back into an array. The export loop over memodirectorys does the same re-wrapping. None of these extra objects adds anything. GetFiles on the entries GetDirectories returns reads the folder as it is now, so calling it on them directly gives the same result.

The first step needs a careful look. I want to call GetDirectories on dir in place of dir1. That is only right if dir points at ConstValue.CurrentDirectory. It probably does, since it is set up in the region just above, but I will check that before removing dir1, and check that nothing in that region gives dir a different path. A DirectoryInfo made before the folder exists still lists it correctly later, because GetDirectories works from the path. So even if the region creates the folder after building dir, that is fine.

In the delete handler, the code declares popuboxMessageBox as null and only assigns it once it knows the folder has files. Then it tests whether it is not null, right after creating it, so that test can never fail. I will declare the dialog inside the branch, show it through DialogHost.Show, and keep the same console line with the close parameter. The list of files in the folder can come straight from a new DirectoryInfo on pathprefix. The files.Count() > 0 test stays as it is, so an empty folder still goes to the else branch.

The two copy-out handlers copy obj into tempnodeItem or tempmemoitemmode and then use only that copy. Since obj was already checked for null and is never reassigned, I can use obj directly. The target path for a single note has to stay the same: the note name plus ".xaml", and if that file exists, the name plus "副本" plus a yyyyMMddHHmmss timestamp. For a whole memo, the folder picker title and the target folder name come from obj.Name, as before. The same kind of tidying fits elsewhere: the error page helper has a similar null test right after construction, and a couple of places call ToString on values that are already strings.

For edge cases, OrderByDescending is a stable sort whether it runs on an array or a List, so notes with equal creation times stay in the same order. An empty memo folder still ends up with an empty NodeItems collection. The first folder in dirs still becomes the current folder, since the ordering is unchanged. I am deliberately not touching how files are copied or what happens on name clashes during export. That is out of scope for a clean-up.

A test should check that loading a directory with several subfolders gives memos in newest-first order, with Index values 0, 1, 2 in that order. It should check that notes inside each memo are also newest first. Deleting a non-empty memo should bring up the confirmation dialog, and deleting an empty one should not. Copying a note into a folder that already has the same name should produce the "副本"-plus-timestamp file and leave the first file alone. Exporting a memo should recreate its folder with the same file names.